The suffix overload of GetFilter still uses names from the location overload it was copied from. Its parameter is called `locations` and its loop variable is `loc`, which gets copied into a second variable. This misleads readers and callers who pass the parameter by name. Rename things so the method clearly takes suffixes, with no change in behaviour.

GetFilter(bool firstSuffixOnly, params FileSuffixEnum[] locations) was clearly adapted from the location overload. It loops over `loc`, adds the translated name using the "FileLocationEnum" prefix, and then does `FileSuffixEnum suffix = loc`. That copy exists only so the GetDefaultSuffix/GetSuffices call reads naturally. I'll rename the parameter to `suffixes`, loop directly over `suffix`, and drop the alias. The "FileLocationEnum" translation prefix stays as it is, because the doc comment says the keys deliberately keep that prefix. Changing it would break translation lookups.

The only outward-facing part is the parameter name. A caller that uses the named argument `locations:` would stop compiling, so I still need to search the project for such calls. Positional and params calls are unaffected. The filter output should come out the same. A test could compare GetFilter results for a few suffixes, with firstSuffixOnly set both true and false, against the current output.